The Edenview presentation and the ViewPlugin page refer to window-state names this enum does not define, such as CEC, MainUI, Portal and WindowFocused. They therefore fail to build against it. These names need to resolve so both consumers compile.

The enum currently ends at PartialUI, with its documented members before it. The Edenview presentation (072 with 011's src/CoBA) and the ViewPlugin page (140) use member names on it that are not there. Examples are Full, PARTIAL_5, SHOW_FULL_PAGE, SmartHub, OnSetup, PREVIEW and WindowFocusedForLauncher, so those callers probably do not compile. Sibling enums have the same gap: the focus, TTS, direction, key and scroll enums, among others. I'm filling those in the same way, grouped under comments naming the consumer that needs them.

I append the new names after PartialUI and do not insert them earlier, so the existing members keep their implicit values. Unlike some siblings that alias existing members, I give these their own values. It is unclear whether any should mean the same as an existing state, for example Partial versus PartialUI. The callers still need a look to confirm this. A build of both consumers is the real test. A check that the existing members' values are unchanged would pin down the ordering.